Placing an order fails on devices whose language uses a comma as the decimal separator. A price such as 4.5 is written into the order JSON as "4,5", which breaks the body sent to the server. Separately, saved orders with fractional prices show 0 in the read-only order views. Prices should always go out in the dot format, whatever the device culture, and a saved price such as 4.5 should read back as 4.5.

The order body is built by string concatenation. Each basket item's Price is appended with its default ToString, and so is totalPrice, which probably has a fractional type as well. Under a culture like German, 4.5 becomes "4,5", and the server receives malformed JSON. The fix for this case is to format both values with CultureInfo.InvariantCulture at the point where they are written. I could instead switch the thread culture, or rewrite the whole body with a serializer. Changing the culture would affect the rest of the app. A serializer is the bigger cleanup and belongs in its own change, so I am leaving the existing concatenation in place. priceId and qty are also appended by plain concatenation, but since they are probably integers, no decimal separator is involved.

On the reading side, the code parses orderJson["price"] with int.TryParse. Any fractional value fails to parse and leaves 0, which is exactly what the read-only views show. Switching to a double fixes this, and assigning a double to orderItem.Price suggests Price is already a double. The JToken's ToString prints in the current culture, so parsing with the current culture keeps the two sides consistent. Parsing with the invariant culture there would probably misread values on comma locales. Whole-number prices still parse as before.

A test should set a comma culture such as de-DE and build the body. It should assert that "price": 4.5 and the invariant totalPrice appear, and that the body is valid JSON. It should also check that a stored order with a price of 4.5 reads back as 4.5, not 0.